The mail import limits are hard-coded as bare numbers in several migration monitors: the byte and id caps for a batch, the size above which a batch gets extra lock handling, and the lock's concurrency argument. They are easy to get out of step and hard to find or tune. The same limits should come from one named definition that every monitor shares.

In the Exchange monitor, batching flushes when `_mailBatchSize + messageSize` exceeds 1048576 or when `exportedIds.Count` reaches 100. The import path calls `SemaphoreLocker.LockAndExecute` with a literal -1 as its second argument. Its extra condition is `batchSize > 10485760L`. The Amazon and Azure monitors repeat the 1048576 and 100 checks with their own literals. I want each of these to refer to a shared named value: `MAXBATCHSIZE`, `MAXBATCHCOUNT`, `MAXSINGLEMAILSIZE` and `MAXLARGEIMPORTTHREADCOUNT`. That way one edit moves every monitor, and the name shows what the number means. I considered adding a configuration setting instead. I'm not doing that, because the code already has `EmailMaxBatchCount` as the configurable layer. These are fixed ceilings above it.

I keep the comparisons exactly as they are: strict `>` for sizes and `>=` for counts. The trailing -1 argument also stays a literal. The lock's second argument is different. If `MAXLARGEIMPORTTHREADCOUNT` isn't -1, behaviour changes, so I need to check what value it gets. The comments still quote the raw byte counts and should probably be checked against the constants. The constants must be defined somewhere all three monitors can reach. Tests should cover the exact flush boundary, at and just past each limit. They should also check that the large-batch condition triggers only above the threshold.